The paged panels in the Hydra slot foundation can show static pages but cannot carry animated art on top of them. Game code needs to place an animating tile map at a given rect on a specific page, choose whether it starts playing right away, and have it advance only while that page is the one on screen. Without this, games cannot put moving elements such as animated symbols or effects on their info pages.

Today the class keeps its pages in pListPages and tracks iCurrentPage. Update only calls Update on the current page, and only when iCurrentPage is within pListPages.Size(). Nothing else can be attached to a page, so an animation has nowhere to live and nothing to advance it. I plan to keep the elements in a dictionary keyed by page index, not in a list parallel to pListPages. That way callers can add elements for any page in any order, pages with no elements cost nothing, and the lookup does not depend on the page list being built first. Each element is a PhantomSprite created from the AnimatingTileMap. Its mid position is the centre of the given rect, and StartAnimation is called only when bAnimated is set. The iFlags argument is accepted for how the element is made, but nothing uses it yet.

In Update, I fetch the current page's elements with TryGetValue so that a page without any is skipped cleanly, and I update only those. Elements on pages that are not showing therefore stay frozen. Drawing these elements alongside the page still needs a look, as does whether the elements should restart when a page is revisited. A test should pin down three things: elements on a non-current page do not advance, an element added with bAnimated false stays still, and a sprite's mid position equals the rect's centre.